We can look up a branch by its number, but the result does not include the name of the area the branch belongs to. Screens that show one branch, for example operator and notice pages, need the branch's area name and trade type together, without a second lookup.

Today the branch DAL offers a single-branch lookup that runs the shared Columns select filtered on branch_no. It returns only columns from the branch info table, so the area name stored in t_bd_branch_area, keyed by branch_clsno, is not there. The BLL needs a method that returns one branch as branch_no, branch_name, branch_clsno, branch_clsname and trade_type, returning no row when the number is unknown. I could widen Columns with a join, but that select is shared, probably by the whole-table listing too, and changing its shape could break existing callers.

So I'll write a separate query from t_bd_branch_info and left join t_bd_branch_area on branch_clsno. The left join keeps a branch even when its class has no area row; branch_clsname then comes back null. I'll trim the branch number and treat a null as an empty string, the same way the existing lookup does. The BLL wrapper then calls this query. A test should check that a known branch returns its area name, that a branch with no area row still returns one row with a null name, and that an unknown or null number returns no rows.